The DaVinci balance test suite covers only some of the service activities, and many others are not exercised against the simulated instrument at all. Among the untested ones are factory language, load-cell temperature, the internal weight test, the MCP tolerance profiles, MCP repeatability, the powder and MinWeigh tests, the sample changer motor test, and the service tolerance profile on both modular and Narfi balances. A regression in any of them, such as a wrong command sent, a wrong state reached or a wrong result recorded, goes unnoticed until it reaches a real device. End-to-end tests are wanted for each of these activities.

The existing test classes in this file follow one pattern. Each builds a `Program` with a model and options, awaits `ConnectAsync`, starts an activity with `StartActivityAsync<T>`, drives it, and then asserts on the activity and on the simulated `program.Instrument`. Quantos, serial number and Narfi firmware history already work this way. The activities I am adding have no such coverage, so I extend the same pattern instead of inventing a new harness. Each test checks two things: what the activity tells the user, and what actually reaches the balance.

For factory language I check the three offered languages and the default of English. Then I pick Deutsch, finish, and expect `Instrument.FactoryLanguage` to be 1 and the record to contain "Deutsch". Records are processed asynchronously, so I wait with `Program.Until` before inspecting `RecordTexts`. The temperature test changes `TemperatureCelsius` between the start and `Update` to prove that the value is re-read. The internal weight test asserts the last `XP2300` line the instrument received: "XP2300 1" after lowering and "XP2300 0" after finishing. Ticking the fail option must make the result `Fail`, which also proves the weight is raised even when the activity fails.

The MCP tests need the model "XPR105DUH" with "MCP-R". The tolerance profile test pins down the five profile names in order and the exact values of the first profile. The repeatability test is harder. Its worker captures the synchronization context of the thread that starts it, which in the application is the view thread. Under xUnit there is no such context. I add a small `ViewContext` whose `Post` queues the callback on the thread pool and sets itself as current before running it, so posted continuations see the same context again. Using a plain thread-pool context would not reproduce how the view hands its context to the worker. Two series of twelve channels take a while, so I give `Until` a longer limit of 20. I wait for both the finished state and a defined result, because the result may lag the state. I also assert that the changer is parked: "XM0041 9 \"49.85\"" was received, and position 9 reads "0.00".

The powder test covers the head-type edge case. A "QA075-L" head leads to the wrong-head state and leaves the head unlocked. A "QA075-P" head with 50 dosages left proceeds, locks the head, raises the lift to 2, and shows 50 remaining dosages with 10 repeats. The MinWeigh test checks the carrier position of 4.79. Position strings may be quoted, so I trim the quotes and parse with the invariant culture. The sample changer test starts from slot 5 and lift 2 and expects both at 0 afterwards. Setting `ElapsedMovingTime` to 12 must check the pass option. A second run at 19 must flip it to `TestError` and to the fail option, which pins the 18-second limit from both sides.

Service tolerance profile gets two tests: one for a modular balance and one for Narfi on a compact "XPR205N". Both change `EnvironmentMode` to `Bad`, proceed, and expect `WeighingSettings[1]` to be 3. On Narfi I also assert that the current mode is in the list and that `HasUnsavedData` becomes true.

Some of this likely needs simulator work outside this file: `FactoryLanguage`, `TemperatureCelsius`, `Profiles`, `DosingHeadTag`, `HeadLocked`, `MotorRanges`, `TerminalScreen`, `WeighingSettings` and the `Program` overloads with options probably need to exist or be extended. I still need to check each of these before the tests can compile.